Encrypting and decrypting text with a SHA-256 hashed password in the crypto utility does not work. The AES-CBC call is given an initialization vector that is sized from the key rather than from the cipher, so the operation probably fails instead of producing or reading ciphertext. Encrypt and decrypt should work with a SHA-256 derived key and round-trip correctly.

Both the encrypt and decrypt paths build the key from `DecodeFromHexString(sha256HashedPassword)`. A SHA-256 hex digest decodes to 32 bytes, and the code then creates the zero-filled initial vector with `new byte[keyBuffer.Length]`. AES in CBC mode with PKCS7 padding expects an IV exactly one block long, and the AES block is smaller than a 256-bit key. `CryptographicEngine.Encrypt` and `Decrypt` probably reject the oversized IV. The decrypt path looks like it sits inside a try block, so there the failure may be caught rather than surfacing, which makes it harder to notice. The root cause is that the key size and the block size were treated as the same thing.

The fix is to size the IV from the cipher itself: `SymmetricKeyAlgorithmProvider.OpenAlgorithm(SymmetricAlgorithmNames.AesCbcPkcs7).BlockLength`. I prefer this to hard-coding 16 because it keeps the IV tied to whatever algorithm the same expression already opens. It also stays correct if the algorithm name changes. Opening the provider twice per call is a little wasteful, and a shared local would be tidier. I keep the edit minimal and make the same change in both methods so that encrypt and decrypt use identical IVs, since a mismatch would break decryption. Any existing ciphertext probably could not have been produced with the old IV size, so compatibility is likely not a concern, though this still needs a look. A test should encrypt a string with a SHA-256 hex key and decrypt it back to the same text, including empty and multi-block inputs.